When a window without system chrome is maximized, it covers the whole screen, taskbar included. On a multi-monitor setup it does not reliably fill the monitor the window is on. If the taskbar is set to auto-hide, the maximized window covers its edge, so the taskbar can no longer be brought up with the mouse. A maximized borderless window should fill the work area of the monitor it is on, like a normal window. With an auto-hidden taskbar, it should leave the taskbar reachable.

The helper already has the WM_GETMINMAXINFO message id and a GetMonitorInfo import, and its window hook switches on incoming messages and returns zero. Nothing yet fills in the MINMAXINFO for a chromeless window. Windows then maximizes it to the full monitor bounds, over the taskbar. The fix is a handler that reads the MINMAXINFO from lParam, sets the maximized position and size, and writes it back. I still need to check that the hook's WM_GETMINMAXINFO case actually routes to this handler.

I use MonitorFromWindow with MONITOR_DEFAULTTONEAREST, so a window straddling screens or sitting partly off-screen still gets a monitor rather than null. Hard-coding the primary screen or using SystemParameters would be wrong on multi-monitor desktops. ptMaxPosition is relative to the monitor's top-left corner, so I subtract rcMonitor from rcWork instead of using rcWork's absolute coordinates. Otherwise a secondary monitor with non-zero origin would be offset twice. If there is no monitor or GetMonitorInfo fails, I leave the structure as Windows gave it but still marshal it back, which is harmless.

An auto-hidden taskbar reserves no work area, so rcWork equals the monitor and the window would cover the taskbar's trigger edge. Using the existing Taskbar helper, when it is valid and auto-hidden, I shave one pixel off the edge it sits on. For Left and Top that means shifting the position by one and shrinking the size by one. For Right and Bottom it means shrinking the size only. The Taskbar helper probably describes the primary taskbar only, so a window on another monitor may lose a pixel on the wrong edge; that needs a look. This is hard to unit-test. It should be checked by hand: maximize on each monitor, with the taskbar on each edge, with and without auto-hide.